In the CheckInventoryEmpty FSM action, the result of the inventory check sits in a local simply called `flag`. A reader cannot tell what it means without tracing every branch. Give it a name that says what it holds. Behaviour must stay exactly the same.

In `start`, the action looks up the target GameObject and reads its `Inventory` component. It stores `component.isItemEmpty()` in a local named `flag`. If the component or the GameObject is missing, it logs an error through `debug.errorLine` and sets `flag` to false. When `flag` is true it calls `arg.notifyActionEnd()`. The name `flag` hides the fact that false has two meanings: "not empty" and "lookup failed". That is worth seeing when reading the final branch.

I'm renaming it to `isInventoryEmpty` at its declaration and at every assignment and read in this method. I'm not restructuring it into early returns or a helper, because that would risk changing which paths reach the later branch. What follows that branch still needs a look, and a pure rename keeps the review trivial. The error strings and control flow stay untouched. Other files changing alongside may need the same treatment, which I'll check separately. A test only needs to confirm that notifyActionEnd still fires for an empty inventory, and does not fire when the inventory is not empty or is missing.